Several places compute a new record code or build an error message with redundant expressions. They apply a null-coalescing fallback to the result of ToString() on an integer, which can never be null, and they append an empty string to the end of a message. These fragments do nothing, but they make readers wonder whether a null case exists, and they probably trigger analyzer warnings. The code should read plainly and behave exactly as it does now, with no change to codes or messages.

In the code that inserts into Usuarios and Convenios, I take MAX(Codigo) through Banco.ExecutaSqlRet, parse it with int.Parse, add one, and call ToString(). After that there is a `?? ""`. Int32.ToString() always returns a non-null string, so the fallback never fires and only adds noise. The "Ocorreu Um Erro ao Cadastrar Convênio Codigo: " messages append Convenio and then concatenate an empty string, which changes nothing. The same pattern shows up in UltDiaMes elsewhere in the project, where `Mes + "" ?? ""` and similar forms get cleaned up at the same time. So this is a consistency pass across files, not a behaviour fix.

I'm only removing the dead pieces. I'm not restructuring the code-generation logic. The real weak point is probably int.Parse on the MAX result: an empty table or a null return would throw before the `??` is ever reached, so the fallback never guarded anything. Changing that would be a behavioural change, and it is outside this tidy-up. I'll leave it alone, and it still needs a look separately. Both Convenios insert paths get the same edit so they stay identical.

The generated code strings and the MessageBox text stay byte-for-byte the same, because removing `?? ""` from a non-null value and removing `+ ""` are identity operations. A test should check that the next code is MAX+1 as a string for a seeded table. It should also check that the error message text is unchanged when the insert returns 0.